Parts of the Program code in the Da namespace still use short, meaningless identifiers such as `qy`, `arb` and `arf` for a generic selection type and two helpers. Anyone reading the timeline selection subscription, the edge-visibility batch handler, the initial calculation thunk or the `SelectTimelineNodeUpdate` class has to chase these names to learn what they mean. The wanted outcome is the same behaviour, but with names that say what each thing is: a timeline node selection, a step that sets edge visibility for a structure-change batch, and the async initial calculation. The rename should be applied consistently across the project.

In this file the three-part generic type `qy` holds an optional int, an int id and a `SuperListBoxSelectionOffsetMode`. It is used in the timeline selection handler, which builds one from `timelineController.SelectedId` with `SuperListBoxSelectionOffsetMode.None` and dispatches `Msg.NewSelectTimelineNode`. It also types the `props` field and constructor parameter of `SelectTimelineNodeUpdate`. Alongside it, the structure-change batch callback calls `arb(vertices, edgeStyles, edgeVisibility, actGeoLookup, relGeoLookup, batch)`, and the initial-calculation thunk wraps `arf(appCtx, model, loadedDataset, datasetId, inputsOutputsCache, progress, x)` in `FSharpAsync.AwaitTask`. None of these names tells a reader anything.

The need is readability only. Since I'm not changing behaviour, I rename rather than restructure. `qy` becomes `TimelineNodeSelection`, because every use is a selection of a timeline node. `arb` becomes `setBatchEdgeVisibility`, because it takes the edge visibility map and a batch. `arf` becomes `initialCalculationAsync`, because it returns a task that produces a cancellable partitioned dataset. I could also give the generic type concrete fields or drop its type parameters, but that would change its shape and every constructor call. I keep the same three type arguments, `FSharpValueOption<int>`, `int` and `SuperListBoxSelectionOffsetMode`, so all the call sites keep compiling with only the name swapped.

A rename has to land everywhere at once, or the build breaks. Other parts of Program use the same type. The dataset-loaded path constructs a centered selection of the last period root. Another path selects through a helper that also gets a clearer name, `CenteredSelectionOfNodePtr`. Related nested classes are renamed too: `em` becomes `SetTargetActivityViewUpdate` and `ej` becomes `StartReanalysisWithTarget`, with their partners following. The definitions of `qy`, `arb` and `arf` live elsewhere and must be renamed there as well. I still need to check for any reflection-based or string-based lookups of these names, which the compiler would not catch.

No behaviour changes, so the main check is that the project builds and the existing tests pass. A useful test would pin down that selecting a timeline node still dispatches a selection with no offset mode and the controller's selected id. It would also pin down that loading a dataset with period roots still selects the last root centered, while an empty roots array leaves the selection untouched.